LmFileType members are named inconsistently across the codebase. Some share a "File" suffix, others do not, and the same kind of file goes by several names (Font, FONT, FNT; CommonSetting, MarkingCommon). Each file kind should have one consistent name, so callers stop guessing and the enum reads coherently.

In this packaging code, three sites refer to file kinds by names that are going away. The root file info is built with LmFileType.Root. The common-setting info is built with LmFileType.MarkingCommon. The resource switch dispatches fonts on LmFileType.Font. Elsewhere the same concepts appear as CommonSetting, TYPE_ASC_MARKING_COMMON_SETTING, FONT and FNT. That is the problem: one meaning, many spellings. The enum is being consolidated to one name per kind (RootFile, CommonFile, FontFile, UnknownFile, TtdFile, DxfFile, VecFile, AlSettingFile). Every reference has to move with it, or the build breaks.

I'm renaming in place rather than keeping obsolete aliases. Aliases would leave the duplication we are trying to remove. Other members such as Image, LmMrk, LmExe and VEC_EXTEND keep their names for now, so I don't touch them. Here the change is purely mechanical. The constructors and the MakeFontFile dispatch must behave exactly as before.

One thing I can't confirm from this file alone is whether the underlying numeric values are unchanged. That matters if the types are persisted or sent to the device. A test should assert that the values of the consolidated members match the old ones.